The interop enums, such as the parenthesis type for PMI roughness symbols, use long prefixed member names like PMI_PRNTH_LEFT and PMI_PRNTH_UNDEF. Other enums use different styles (PMILEADERTYPE_Datum, ES_LINE_SPACING_UNKNOWN, VER_TOP, DOC_NONE). Callers have to remember a different prefix for each enum. We want every enum to follow one short, uppercase naming scheme, with a common UNKNOWN for the undefined case. The PMI readers must keep returning the same meanings for each XML value.

GetParenthesisType reads the optional "Parenthesis" child of the roughness symbol node. It maps "None", "Left", "Right" and "Left_Right" to the PMI_PRNTH_* members of UnifiedInterop.PMIPARENTHESIS_TYPE. A missing node or unrecognized text leaves PMI_PRNTH_UNDEF. The logic is fine. The problem is only the naming. The member names repeat the enum's own name as a prefix, and each enum uses a different prefix, so the interop surface reads inconsistently.

I keep the same switch and mapping and rename only the members: NONE, LEFT, RIGHT and LEFT_RIGHT, with UNKNOWN for the undefined case. The real "None" value stays distinct from "not set". Folding "None" into UNKNOWN would lose information, so I map it to NONE and not to UNKNOWN. The same scheme applies to the leader type, leader underline, taper symbol, text line spacing, vertical justification, text path and document type enums. Every reference across the project then has to move together, or the build breaks. Some comments still mention old names such as DOC_NONE, and they probably need a pass too.

I still need to check that the renamed members keep their numeric values in the interop definition. The native side probably depends on them. A test should pin each known XML string to its member, and check that both a missing Parenthesis node and an unexpected value yield UNKNOWN.